When a course is settled through a membership (boolShareWithTarif), the booking dialog cannot create that membership contract. If the person has no running contract of that membership, nothing exists for the course contract to be settled against.

The dialog should create the membership contract for the participant. It should start on the booking's start date and carry no payments. The course contract booked next should be settled with it. If the booking flow already holds a settlement contract, that one should be reused. When asked, the user should see a message that the settlement went through.

The course-contract method builds `ttNew` and copies dynamic custom fields from the central temp data store. It then publishes the result as `BookingMethods.lastContract`. The booking flow remembers the contract used for settlement in `BookingMethods.VerrechnungsID`. Nothing in this form fills that value with a fresh membership contract when the course is settled through a membership. So for a participant without a running contract, the settlement target stays null. I want a public method the booking flow can call with the membership, the participant, a flag for the confirmation message and the specifications form.

The method only creates a contract when `VerrechnungsID` is null. In that case it builds a `tblTarifeTeilnehmer`. The participant is loaded into the new contract's own session with `GetObjectByKey`, and the membership is loaded with `K3Daten.dbLookUp.getMitgliedschaftByID` into that same session. This avoids mixing objects from different XPO sessions on save. The orderer is `BookingMethods.BestellerID` when one is set, also reloaded into that session, and otherwise the participant. If `VerrechnungsID` is already set, I leave it alone, because a running contract should not be duplicated. The message still shows when the flag asks for it.

Dates follow the membership type. `FromDate` is `BookingMethods.getStartDate`. For a pay-per-event membership (`PaymentForSingleEvents`), the contract gets `CountSingleEvents` in `CountDatesLeft` and runs `daysUntilExpires` days. Otherwise it runs `PaymentDuration` days. The remaining fields come from the data the course booking already uses: `Expired` false, the booking note and booking type from `BookingMethods`, the payment method from `cboZahlart.Text`, and the logged-in user and today's date as creator and creation date. With replication on, the contract gets a repGuid and a toBeInserted replication entry before saving. After `Save()` I call `BookingMethods.setSEPAMandatsnummer`, probably because the mandate number depends on the saved contract. Then I store the contract in `VerrechnungsID`.

I considered sending this through the regular contract path, which books payment terms and invoice records. I rejected it because the membership here exists only so the course can be settled against it. Booking a payment stream or an invoice for it would bill the person twice. So the method deliberately writes no payments.

In the same file, the custom-field lookup refers to `Data.centralTempDataStore` unqualified. I am fully qualifying those references as `K3Daten.Data.centralTempDataStore`, in line with the `K3Daten.` qualification the new code uses. The short form probably no longer resolves unambiguously alongside the other booking code being added. The callers of the new method, the surrounding booking steps and the `TLS_Tarifhatfunktioniert` text still need a look, to confirm the membership is created before the course contract is booked.

A test should pin down several things. With `VerrechnungsID` null, exactly one contract is saved. It references the participant and the membership, uses the orderer or falls back to the participant, and has the dates computed for both the single-event and the duration case. `VerrechnungsID` then points to it. With `VerrechnungsID` already set, nothing new is saved. A replication entry appears only when replication is enabled. The message appears only when `meldungAnzeigen` is true.